The test programs are full of casts that change nothing, such as casting a double to double or a literal to the type it already has. They make the throughput and DLL-call tests harder to read. I want them gone, with every printed value and call staying exactly as it is now.

In the synchronize timing block, `rec_s` is computed by casting `MAX_RECORDS` to double before dividing by `diff.TotalSeconds`. `TotalSeconds` is already a double, so the division is done in floating point with or without the cast. The KBytes/sec line wraps `50 * MAX_RECORDS` and the quotient in several layers of `(double)` casts. Only one double operand is needed there. I keep the `(double)` on `diff.TotalMilliseconds`, which makes the floating-point intent obvious.

Precedence is the part to check. Inside the string concatenation, `*` and `/` bind tighter than `+` and run left to right. So `50 * MAX_RECORDS` is computed in integer arithmetic first, as it is today, and is then divided as a double. Any integer overflow for a very large `MAX_RECORDS` is therefore the same as now. A zero elapsed time still gives infinity rather than an exception, as the comment says. The same cleanup applies to the literal and argument casts in the function tests, where the values already have the target type or convert to it implicitly. A test should confirm that the printed rates, and the arguments passed to the DLL calls, are the same as before.